The formula functions' evaluation entry point still takes its third argument as a `BoxedCast`, while the evaluation path now needs to hand them a `TRangeAggregator` there. Until every function override, and every private helper that passes this argument along, agrees on the new type, the project does not build. The conditional functions in this file are affected: the IF-style branch chooser, the condition/value chooser, logical negation and the error fallback. The wanted result is that these functions, and the matching ones elsewhere, accept the new argument type with their evaluation results unchanged.

Every function class here overrides `AddSubscriber(TParsedTokenList, TFormulaCellContext, BoxedCast, TEvalState, TEvaluationId)`. The IF-style class saves the reader position before skipping and calls `GetLinePoints` to evaluate one branch, or both when the condition is an array. The condition/value chooser goes through `PutLCID`, which picks `MoveViewRight` for scalar conditions and `LoggerTest` for array ones. The negation and error-fallback classes evaluate their operand with `OffsetPolygons`. In the lines I can see, the third parameter is only forwarded from one method to the next. No method body reads or casts it.

The base declaration of `AddSubscriber` probably changes to take a `TRangeAggregator` in that slot. That base is in another file, and I still need to check it. An override must match the base signature exactly, so each override here stops compiling until its third parameter changes too. The private helpers take the same value and pass it down, so they need the same change. Otherwise the call sites inside `AddSubscriber` and `PutLCID` would try to pass a `TRangeAggregator` where a `BoxedCast` is expected.

I could keep `BoxedCast` in the helper signatures and convert at the boundary, or add an overload that wraps the old type. Neither helps here. The value is never used as a `BoxedCast` in these bodies, so a conversion would add code that serves no purpose. An overload would also leave two shapes of the same entry point, and the base class can only require one of them. Changing the declared type throughout is the smallest correct edit and keeps the five-argument shape every function shares. The parameter names stay as they are. They are unclear, but renaming them is a separate job.

The same rename reaches well beyond this file. The statistical functions, the lookup and information functions, and the numeric ones all override `AddSubscriber` and need the same signature. So does a public static helper, `ReadOffset`, which takes the value directly. Any caller of `ReadOffset` outside the function classes also has to pass the new type, and I need to check those callers. The evaluator that calls `AddSubscriber` must now build or keep a `TRangeAggregator` to pass in. That part is outside this file, and I have to confirm that it is in place.

Some edge cases need care, though the logic itself does not change. The IF-style class depends on the order of `AssignTest` calls and on restoring the reader position. The array path in `LoggerTest` evaluates each value expression at most once per pair and may stop early. None of that touches the third parameter, so only the types in the signatures should differ. I will also check two more things. Callers that pass null in this slot should still compile against the new type. No reflection-based or name-based dispatch should depend on the old parameter type.

A clean build of the whole project is the first check. After that, the existing formula tests should keep their results:
- IF with scalar and array conditions, including an array condition where branches differ per element.
- The condition/value chooser with a scalar match, with no match (expecting `ErrNA`) and with array conditions.
- NOT over arrays that contain non-boolean elements.
- The error fallback with both a single value and an array value.

A test that reaches `ReadOffset` through a lookup function would confirm the public helper still works with the new argument.